Assigning a value to an optional property on the IFC4 classes, such as PredefinedType, Depth, FlangeWidth or WebSlope, does not always mark it as specified. If the assigned value equals what the property already holds, for example zero or the default enum member on a fresh object, the property stays unspecified. Its value is then probably dropped from serialized output, even though the caller set it on purpose. Any explicit assignment should mark the property as specified, whether or not the value changed, so that deliberately set defaults are written out.

Each of these property setters has the same shape. A guarded block raises RaisePropertyChanging, stores the value in the backing field such as m_PredefinedTypeField or m_DepthField, and raises RaisePropertyChanged. The matching Specified flag, for example m_PredefinedTypeFieldSpecified or m_FlangeSlopeFieldSpecified, is also set inside that block. So the flag becomes true only when the guard lets the assignment through. The guard is probably a check that the new value differs from the stored one, since it wraps the change notifications.

That is the cause of the bug. A freshly constructed object holds default values in its backing fields. If a caller sets FilletRadius to 0 or PredefinedType to the enum's default member, the guard sees no change, skips the block, and the Specified flag stays false. The caller has stated a value explicitly, but the object still reports it as absent. Wherever the Specified flags decide what gets emitted, probably the XML serializer's FieldSpecified convention, the value disappears. For required-looking profile dimensions like Depth or WebThickness, losing an explicit zero is especially confusing.

The fix is to move the Specified assignment out of the guarded block so it runs on every call to the setter, and to leave everything else in place. I could remove the guard altogether, but then every redundant assignment would fire change notifications, and that is a behaviour change for listeners that I don't want. I could also special-case default values, but that would tie the setter to knowledge of each type's default and would still miss the case of assigning the same non-default value after the flag was cleared. Setting the flag unconditionally expresses the intent directly: the setter was called, so the property is specified. The notifications stay tied to real value changes.

Some edge cases. Setting a property to the value it already holds must now mark it specified but must not raise PropertyChanging or PropertyChanged, because those calls stay inside the guard. Setting the flag itself does not notify anyone, which matches the current behaviour for the flag. If something clears the Specified flag separately, a later assignment of the same value will set it again, which is the point. None of this changes the stored value or the order in which the notifications run.

The same pattern appears in many generated classes. In this file it covers several PredefinedType properties and the profile parameters Depth, FlangeWidth, WebThickness, FlangeThickness, FilletRadius, FlangeEdgeRadius, WebEdgeRadius, WebSlope and FlangeSlope. Sibling classes carry Depth, FlangeWidth, EdgeRadius, OverallWidth, OverallDepth, Thickness and PredefinedType setters with the identical flaw, and they need the same treatment, whichever indentation or this-qualification style they use. I still need to sweep the rest of the namespace for any setter that sets a Specified flag only inside its change guard, so the behaviour is the same everywhere.

Tests should pin down four things. First, on a new object, assigning the default value (0 for a length, the default enum member for PredefinedType) sets the corresponding Specified flag to true. Second, assigning a different value still sets the flag and updates the field. Third, assigning the same value again raises no PropertyChanging or PropertyChanged events while the flag stays true. Fourth, a round trip through serialization includes an explicitly assigned default, which guards against the value being silently dropped again.